Moving a file with Overwrite can lose data. The existing target is deleted before the move, so if the move then fails, the old file is gone. Moving a file onto its own path with Overwrite deletes the file outright. Separately, a "self" link written as a file URI (file:///…) does not resolve relative URIs against the file's folder. Both should work reliably.

In both FileMoveMode.Overwrite branches, the one behind FileInfo.MoveTo and the one behind FileSystem.Move, the helper calls File.Delete on the destination when it exists, then does a plain move. The code comments already admit that the old target is lost if the move throws. When source and destination are the same path, the delete removes the source itself, so the move has nothing left to move. The better approach is to drop the pre-delete and pass the overwrite flag to file.MoveTo and File.Move, so the runtime does the replacement. That keeps the target intact on failure. The directory creation and the return values stay as they are. In the test I want to pin down that Move(target, target, Overwrite) returns target, that the FileInfo overload returns the same full name, and that the content is still "new" afterwards.

The link extension builds a Uri from the self href and, for file URIs, checks File.Exists on selfUri.OriginalString. For an href like "file:///…/layout/x" that string is the URI text, not a path. The existence check fails, and the file is then treated as a folder. Switching to LocalPath fixes this. Plain paths also still work, since LocalPath gives the path back for them. The new assertion uses new Uri(file).AbsoluteUri as the self link and expects it to resolve to layout/img/a.png, the same as the plain path does.